In BattleRoyal, a player standing at one of the wood boxes cannot open it. Only bots ever get at its contents. Interacting at a box should open the same Safe-style transfer view used elsewhere, listing the box's items. The player should be able to drag an item into their bag, refused with "Too heavy." when it would exceed the pawn's mass capacity. They should also be able to put it back, without errors. Boxes themselves have no weight limit.

Right now a Container is just a network box that the SceneReseter fills and the AI empties. It has no interaction counter in the example scene, and it doesn't implement ITransactable. The Transaction interaction hands UiPlayer.ToggleOn `_interactable.actor as ITransactable`, which is null for a box. The Transaction code also hard-casts the destination to Actor when setting the moved item's owner, and that would throw for a non-Actor target. So I'm making Container implement ITransactable. GetSiSs will link prefabs first, since filled or synced items probably lack them. The name is the box name, gold and mass are empty, and TryAddMass always succeeds. The interaction will fall back to the Container in the parent when the actor isn't transactable. The owner assignment becomes a soft `as`. In the example builder I'll make Shop.Counter internal and attach a Safe "interact" counter to each box. That reuses the existing counter rather than building a separate box UI.

The test should use the BattleRoyal quick start with bot spawning turned off, so no bot empties the box first. It picks a box holding a pistol and stands the pawn at it. Interact must show the box name. It sets massCapa to the current mass plus 0.5; the pistol weighs 1, so the drag must report "Too heavy.". Then it raises capacity and drags again. The box count should drop by one and the pawn should hold the pistol. Dragging it back should restore the count, with zero errors.